The chase-mode boss attack scripts, this mine attack among them, still import the battle namespace (Rebirth1.Btl). They also rely on calling Instantiate and Destroy without saying where those come from. We want the chase attack code to stop depending on the battle module and to build on its own footing, so it can be reorganised apart from battle code. In-game behaviour must stay exactly the same.

Right now EntryDirect clones m_Eff_00Org with a bare Instantiate call. The update loop frees the object with a bare Destroy once m_time1 reaches LIFE_SPAN2. Those bare calls only compile while the class inherits the static helpers of UnityEngine.Object, probably through its base class. Nothing in this file seems to use Rebirth1.Btl directly, so the import is probably dead weight that keeps chase code tied to battle code. I drop that using and call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy by their full names. Then the calls no longer depend on what the class derives from. That matters if the AI base classes stop being Unity objects, and it avoids any clash with a same-named helper. An alias or a project-wide using would hide the dependency rather than remove it.

These are the same static methods, so spawning, the deferred end-of-frame destroy, and clearing m_Object, m_ObjControl and m_State stay unchanged. The redundant cast-plus-as on the clone stays as it is. The sibling chase attack files need the same edit, and whether any other chase file still needs Btl still needs a look. A test should check that the chase scripts compile with no Btl import, and that a mine spawns, drifts, and is destroyed once LIFE_SPAN2 is reached.